Ordering a joined query by a model property fails, or sorts on the wrong thing, when that property is mapped to a differently named column through a Column attribute. Product's Name probably is such a property. OrderBy and OrderByDesc, with one key or two, should sort by the mapped column on both the SQL Server and PostgreSQL providers.

Today both providers build the ORDER BY term the same way. They take the lambda body as a string, strip the parameter alias, trim it, and prefix it with the table name. The result is always "table.PropertyName". That only works when the property name matches the column name. For a property carrying a ColumnAttribute with its own ColumnName, the generated SQL probably names a column that does not exist. In each of the single-key, two-key and descending paths, I will look the name up with typeof(T).GetProperty. If the attribute's ColumnName is set, I use it. Otherwise I keep the raw name, so unmapped properties and anything GetProperty cannot resolve behave as before.

The existing tests order only by Price, ProductId and Title, which probably map by name, so they miss this. The test should sort by Name alone and by Name with Price as the second key. It should also sort by Price with Name as the tiebreaker, so the second key's mapping matters (expected Apple, Pear, Axe, Saw). Finally it should check that OrderByDesc on Name puts Saw first.